Several controls on the main menu's inbox slide-in box still don't respond. These are the read mail's sender link to their profile, the box's own close button, the mail box tab, and the game services' achievements button. They should work like the rest of the inbox, so players can open profiles, close the box, switch tabs and reach achievements.

The registration block already wires the compose view's tappable profile, its cancel button, and the bigger message slot's reply button. It also registers the mail box as the Inbox window so another player's profile can open it. It never binds the read message view's profile-open button, the left slide window's close button, the inbox tab object, or the main menu's achievements button. Those controls probably sit inert today. I'm adding them beside the existing inbox entries using the same Button and Add helpers, scoped to inbox.ReadMessage, box, the tab object, and lt.MainMenuController.transform.

The tab uses Add on TabObjects[1].gameObject, not Button. The tab object is a component type to attach, not a button to find. I still need to confirm that index 1 really is the inbox tab in LeftSlideWindowTabController, and that the close button under box doesn't collide with other slide windows. A test should check that each control ends up with its handler and fires the expected action.